In the main window's Edit menu, "Ändern…" does nothing when a KRC program editor is active. It already opens the edit dialog for the current row in the other sequence and macro editors. KRC users should get the same, for example the LIN dialog on a motion row, without having to double-click the row.

Right now ÄndernToolStripMenuItem_Click asks getActiveEditorBase for the editor. It calls handleDoubleClick only when that editor is a FolgeTextBox, FolgeTextBoxF or MakroTextBox. The KRC editor, FolgeTextBoxKrc, is no EditorBase, so getActiveEditorBase probably returns Nothing for it and the click quietly falls through. I will fall back to getActiveKrcTextBox when there is no EditorBase, the same way insertKrcUnit finds the KRC editor, and add FolgeTextBoxKrc to the type check. Its handleDoubleClick is Private today, so it has to become accessible for the late-bound call on an Object to reach it. The existing EditorBase path keeps its priority, and with neither editor active nothing happens, as before.

A test should put the caret on a LIN row and click the menu item through the main menu strip instead of reflecting into the private method. It should then assert that KrcLinDlg appears and that the .dat LDAT line is updated.